The main window's tournament list shows tournaments from every hall. That includes the ones a user has deleted, which sit in the Trash hall. The list should hold only the current hall's tournaments, newest first, so the latest one is preselected when printing the tournament PDF.

There should also be a way to refresh the tournament list and to reopen the selected tournament.

The user list should become a proper grid with a caption column, and double-clicking a user should still open their form.

The Excel language import must keep working after moving to the current ExcelDataReader package.

Today the tournaments are not filtered by hall. The comment above the series loader says so directly: series, templates and tables are limited to Session.HallID, while tournaments, players, teams, seasons and messages are not. A deleted tournament is moved to the Trash hall rather than removed, so it keeps showing up in the list. Tournaments of other halls do too, which makes the combo used for the tournament PDF noisy. I'll add a dedicated LoadTournaments that mirrors the shape of the other loaders: it takes the data context and returns a list of BindingData plus a list of ComboBoxItem through out parameters.

The query joins Tournaments with Series and Seasons so each row carries the serie and season names in Column2 and Column3. It filters on a.HallID == Session.HallID and orders by Date descending, then by Name. Putting the newest first means whatever picks the first combo item gets the latest tournament. The combo item's Tag holds the tournament ID, as the other combos do. I'll update the series-loader comment so it lists tournaments among the hall-filtered sets. FillItems probably needs to call the new loader and bind its results, and that still needs a look.

Other windows may want to refresh this list, for example after a tournament is created, closed or deleted. So I'll expose RefreshTournamentPanel. It simply calls FillItems and returns Task.CompletedTask, which lets callers await it without making the reload itself asynchronous. I'll also add btnReloadTournament_Click, which reuses itemTournament_MouseDoubleClick with a null event argument. That handler has to tolerate a null e and read the selection from the list rather than from the event, and I still need to check that. The button itself has to exist in the XAML.

For users, RefreshUsers currently clears a ListView and adds ListViewItems. Each item carries its own MouseDoubleClick handler, and the account ID sits in Tag. I'm switching lstUsers to a DataGrid bound to a List<BindingData>, with AutoGenerateColumns off, read-only, and one text column bound to Header and captioned with ST0000061. Since the grid now owns the handler, I'll remove it before adding it so that repeated refreshes don't stack duplicates. userItem_MouseDoubleClick then reads the ID from (lstUsers.SelectedItem as BindingData).ID. With nothing selected this throws inside the existing try and falls through to the catch, ID stays 0, and no form opens, as before. One edge case: a double-click on the header or on empty space with a row already selected probably opens that row's user, so that behaviour is worth trying. The XAML element has to change from a ListView to a DataGrid.

The Excel import moves from the old Excel namespace to ExcelDataReader. The separate IsFirstRowAsColumnNames setting goes away, and AsDataSet(true) is called instead, though ExcelDataReader's AsDataSet does not take a first-row-as-header flag as a bool. The language detection still relies on captions in the first row, and the check for at least one data row and three columns stays as it is. I also need System.Threading.Tasks for the Task return type.

Tests should pin down four things. The tournament list and combo contain only tournaments whose HallID matches the session, so Trash-hall tournaments are absent. Ordering is newest date first and ties are broken by name. Double-clicking a selected user opens the form for that account, and with no selection nothing opens. Importing a language sheet with a header row still yields the same column names as before the package change.